Two spots in GemFrame use parameter names that don't fit what they hold. The comparison delegate that sorts the loaded gem sprites by name calls its parameters "user1" and "user2", though they are sprites. setHelpArrow takes a Move and calls it "plane", which reads like a geometric plane and not a planned move. Anyone working on the sprite lookup or the hint arrow has to stop and work out what these names mean. The names should match what the values are. Behaviour must stay exactly as it is.

When the sprites are first loaded, GemFrame fills gemSprites from Resources.LoadAll on "BigOne 2". It sorts the array by sprite name with an anonymous delegate so that GetSprite can binary-search it. That delegate takes two Sprite arguments named user1 and user2 and compares their names. Nothing about them has to do with users. setHelpArrow takes a Move named plane. From its from and to coordinates it works out the arrow's axis, picks the gem that can be moved, decides orientation from the parity of from.x plus from.y, and sets the arrow's start and end positions from the gems' local positions plus an offset. "plane" is probably meant as "plan", the suggested move, but it reads like geometry. That is misleading in a method that is full of axis and offset maths.

The fix is a pure rename. In the sort delegate, user1 and user2 become sprite1 and sprite2. In setHelpArrow, plane becomes plan. I prefer plan to something longer like suggestedMove because it is the smallest change that still reads naturally next to from and to, and it keeps the lines about the same length. I could also replace the delegate with a lambda or a named comparer. I am leaving it alone so this stays a rename with no change in behaviour. The comparison itself stays string.CompareTo on name, as the comment above it requires.

Every use of the parameter inside setHelpArrow has to be renamed together. That covers the arrowMoveTo and arrowMoveFrom assignments, the arrowMoveAxis expression, the gemArray index for moovableGem, the orientationUp parity check, and the four arrow coordinate lines. If any occurrence is missed, the build fails with an unresolved identifier, so the compiler catches partial edits. The static fields arrowMoveTo, arrowMoveFrom, moovableGem and startShowingArrow keep their names. This method's signature stays the same apart from the parameter name, and positional callers are unaffected. A caller that passes the argument by name, plane:, would break. That seems unlikely, but I should still search the project for it.

There are no real edge cases because nothing is evaluated differently. The axis selection (1 when from.y equals to.y, otherwise 2 or 3 depending on whether the x and y comparisons differ) and the offsets are the same expressions with a different identifier. The OrientationUp adjustment of plus or minus 0.1 is unchanged too. I should double-check that no local or field is already called plan or sprite1 in these scopes, which would cause shadowing or a conflict.

A test only needs to confirm behaviour is unchanged. After loading, gemSprites should still be in ascending name order so GetSprite finds each sprite. Calling setHelpArrow with a known Move should still produce the same arrowMoveAxis, the same moovableGem, and the same arrowFrom and arrowTo coordinates for moves along each of the three axes in both orientations.